Several controls and handlers in FormPack still have default or misspelled names: comboBox1 for the port selector, Form1_Load and Form1_FormClosing, chengeLang_JPN, toolStripMenuItem2/9/10, and the no1…no4 menu items. This makes the code hard to read and easy to get wrong, especially where store and select package items look alike. Rename them to descriptive names without changing any behaviour.

In this file the timer tick, the load handler and the port-name lookup all read comboBox1.Text. Form1_Load calls chengeLang_JPN when japaneseToolStripMenuItem is checked. None of these names says what the control is. The form is FormPack, not Form1. The package menus are the worst case: toolStripMenuItem10_Click and no2ToolStripMenuItem_Click store a touch package, while no1ToolStripMenuItem_Click and no2ToolStripMenuItem1_Click select one. A helper called storeToolStripMenuItem_Click(int) looks like an event handler but is not one. So I rename by role: comboBoxPort, FormPack_Load, FormPack_FormClosing, changeLang_JPN, exitToolStripMenuItem, the store/select No1–No4 items, and storeTouchPackage for the helper. I am not restructuring or merging anything, because a pure rename keeps the risk low.

The risk is wiring. The designer file holds the field declarations and the event subscriptions, such as Load, FormClosing and the Click handlers. Every reference has to be updated in the same step, or the build breaks or a handler silently stops firing. I still need to check the designer code and the other partial files. Where comboBox1 was written straight into config.txt, the "port=" key text stays the same, so saved settings still load. There is no logic to test. The checks are that the project compiles, that every menu item still calls the same function with the same number, and that language switching and port restore on load still work.